Bitmaps returned by the icon loader can't be relied on. They throw a generic GDI+ error when drawn, saved or cloned later, because the resource stream they depend on is already closed. Meanwhile the application icon loader leaves its resource stream open indefinitely. Bitmaps from Get should stay usable for as long as callers hold them, and the application icon shouldn't keep an unneeded stream alive.

Get currently wraps the manifest resource stream in a using block and returns new Bitmap(stream) from inside it. GDI+ bitmaps keep reading their source stream lazily for their whole lifetime, so disposing the stream right after construction leaves a Bitmap that can fail later with an opaque "generic error" when drawn or saved. The fix is to stop disposing the stream in Get. Its lifetime then follows the bitmap. I'll note that in the doc comment so nobody "tidies" it back into a using. The alternative is copying into a new Bitmap so the stream can be closed, but that costs an extra decode and copy, and it drops the original format data.

GetApplicationIcon has the opposite problem. It never disposes its stream, yet the Icon constructor reads the whole stream up front, so a using block is correct there. A comment will explain why the two differ. An unknown key still yields a null stream, and construction still throws. A test should load a known key, force the using-era failure by saving or drawing the bitmap afterwards, and check the icon is still valid after its stream is closed. Callers that dispose or copy these bitmaps probably deserve a look.